In the help-page builder for the inactivity search, the local constant holding the help folder name is misspelled "NomoPastaAjuda" instead of "NomePastaAjuda". The same typo appears in the photo search's help builder. The name should read correctly in both places so the code is consistent and easy to search.

RetornaHtmlHelp builds two paths under the user's ApplicationData folder. One is caminho, which points to inatividade.html. The other is caminhoTemp, which points to inatividade_temp.html. Both join pastaAnalises, the folder constant and a file name. The folder constant holds "help\\", but its name is spelled "Nomo" where the sibling constant uses "NomeArquivoAjuda". That makes the code confusing and hard to find by search. The photo search's RetornaHtmlHelp has the same misspelled constant, so I'm renaming it there too to keep the two methods matching.

This is only a rename of a local const. The value "help\\" stays the same, so both paths come out exactly as before. I rename by hand rather than pulling the folder name into a shared constant, because that would be a larger refactor than a typo fix needs. The constant is local, so nothing outside the method refers to it. The build itself is the check that no old reference is left, and no behavioural test is needed.